When gkape reads back a KAPE command line, it cannot pick up which directory on the SFTP server a transfer should go to. Only the server, port, credentials and comment come through, so the remote directory is lost. gkape should parse it, treating it as empty when absent.

The parser that gkape builds with Fclp (p2) already sets up the SFTP options, such as the comment, which defaults to System.Environment.MachineName. After that come the S3 options. ApplicationArguments has an SFTPDirectory property, but nothing binds it, so a command line that names a remote directory probably gets that value dropped or rejected when read back. I'll add a Setup for SFTPDirectory under the short name "scd", placed next to the other SFTP options. Its description will say the directory gets created if it doesn't exist. It defaults to String.Empty rather than null, so later code can test for emptiness without null checks.

The `using gkape.Classes` line is probably no longer needed and can go. I still need to check that "scd" doesn't clash with another short name in p2. A test should confirm two things: with --scd given, SFTPDirectory holds that value, and without it, SFTPDirectory is empty.